The test helper's Site class looks up a test's row in the outside-lab list in two places, Choose and LabOf, each with its own copy of the same regex. If the row markup changes, both copies must be fixed by hand, and they can drift apart. The lookup should live in one place, with no change to what either method returns.

Today Choose and LabOf each run the same regex against Html. It finds the hidden hdnbmcSlno input whose value is the test number and captures the name prefix, RptOutsideList$ctlNN. Choose then appends "$chkSelect=on" and "$ddlLab=" plus the lab. LabOf escapes the prefix and searches for the selected option of that row's ddlLab. The regex is identical in both methods. I'll move it into a private Row(test) function with a summary comment, and have both methods call it. I could instead keep a local variable in Choose and call Row only once. Calling it twice is cheap on a test page and keeps the body to a single return, so I'll accept that cost. I keep Row private because callers only need Choose and LabOf.

Behaviour must not change. An unknown test still yields an empty prefix, as it does now. The test number is still spliced into the pattern unescaped, as before, and I leave that as it is.

The existing JobTests that post Choose and read LabOf should still pass. The search-filter test in JobTests is being dropped at the same time. I probably need no new test, but the save test exercising Choose for two rows pins the refactor down.